On the text names screen, the zone and panel name grids show a trailing blank "new" row where the last real entry should be, so zone 32 and panel 8 do not show their names. Separately, Copy does nothing useful while a name cell is being edited. Both grids should show every name, and Copy should take the name under edit.

The designer code for panel_names_grid_view and text_names_grid_view leaves AllowUserToAddRows at its default, so each grid carries an extra new-row placeholder. The set of names is fixed per panel; users should never add rows. Because of the placeholder, the row at index 31 in the zone grid and index 7 in the panel grid can end up as the new row instead of holding zone_names[31] and panel_names[7]. That is probably an interaction with how the rows are created and filled, and it still needs a look. Turning off AllowUserToAddRows in the designer is simpler than skipping IsNewRow in every loop, and it stops users from adding entries that cannot exist.

The copy and paste handlers choose the grid by checking Focused. While a cell is being edited, focus sits in the editing control, so Focused is false and no grid gets picked. I switch both handlers to ContainsFocus. Tests should check that zone row 31 and panel row 7 are not new rows and that they show their stored names. They should also begin an edit on a zone cell, press copy, and check that the clipboard text matches that cell's value.